The stats manager tracks whether Steam user stats are available using a flag named `statsRequested`. The name is misleading, because the flag becomes true only when the stats reply comes back successfully, not when the request is sent. Someone reading the update guard could think updates go through as soon as the request leaves. Rename it so the name matches what it actually means, with no change in behaviour.

Right now `Start` calls `SteamUserStats.RequestCurrentStats()` and registers the received and stored callbacks. The flag is set in only one place: the received handler, when `pCallback.m_eResult` equals `EResult.k_EResultOK`. The update path checks `SteamManager.Initialized && statsRequested`. If that check fails, the update is dropped with a warning and is not queued. The flag therefore means "stats arrived successfully," and `statsRequested` suggests something weaker. The comment in `Start` already describes the flag as being set when the stats arrive, so the mismatch is only in the name.

I'm renaming the field to `statsReceived` and changing the comment that refers to it. A comment alone wouldn't fix this, because the guard condition is where a reader is most likely to be misled. I'm also not adding a second flag to track the request itself, since nothing uses that state. The field is private, so other code shouldn't be touching it, but I'll still search the project for any remaining mentions. Behaviour doesn't change, and a failed reply still leaves the flag false. A test could confirm that updates sent before a successful reply, or after a failed one, are still dropped.